The achievement table is stored in a public field spelled "achievenmentData", and the method that fills it is spelled the same way, with a stray "n". The misspelling appears in the Achievement screen, in gamecontroller, and in every class that reads achievement thresholds and rewards, including AchievementItem and AchievementCompletPanel. It makes the code harder to search and easy to mistype. We want the field and its filler method spelled correctly everywhere they are declared and used. Thresholds, rewards and completion flags must keep behaving exactly as they do today.

Right now AchievementItem reads reward counts and thresholds through achi.achievenmentData[achievementName]. It picks RewardNum1, RewardNum2 or RewardNum3 based on achivementLev being 0, 1 or 2. It then compares progress against InforInt1, InforInt2 or InforInt3 with >= to set isFinish to 1 or 0. The field itself is declared on the Achievement class as a public Data array of twelve entries. gamecontroller has its own private copy of the table, and each class also has an UpdateAchievenmentData method that fills it. The only problem is the spelling. Nothing about the logic is wrong.

I'm going to rename the identifier itself, not add a correctly spelled alias next to it. An alias would leave two names for one array and keep the typo alive for grep and autocomplete. Renaming keeps one name. Since the field is public on a MonoBehaviour-derived UI form, I have to think about serialized data. Unity serializes public fields by name, so any values set in a scene or prefab under the old name would be lost. Here, though, UpdateAchievementData overwrites every entry in code before UpdataPanelData runs, so probably nothing serialized is relied on. I'll still check the prefab for the old field name before deciding whether FormerlySerializedAs is worth adding.

The rename has to reach every reference, or the project won't compile. That covers the declarations in Achievement and gamecontroller, both fill methods and their call sites in Awake and the setup code, the loop bound that uses the array's Length in gamecontroller, the accesses in AchievementItem and AchievementCompletPanel, and the doc comment that mentions the table. Any other file that reaches into the table needs the same update. I'll search the whole project for the misspelling. The array of rows, achievenmentArray, carries the same typo, but I'm leaving it for a separate change to keep this one focused on the data table.

Behaviour has to stay identical. The switch on achivementLev, the >= comparisons against InforInt1–3 and the isFinish assignments all stay as they are. The separately misspelled achivementLev on the player's list, and names like UpdataPanelData, are out of scope. There is no behaviour to test, so a clean compile is the main check. Beyond that, I'll open the achievements screen once and confirm that the rewards and completion states match what they showed before, for example that progress of 5 on a first-level entry still counts as reached.